The parameter online-manager code no longer builds against the current protocol contract and DTMKit libraries. It still uses the old names for the command request direction and for the acknowledged failure state, and one cast to the business object type no longer resolves cleanly. Uploads, downloads, function calls and failure acknowledgements all go through this code, so nothing in the DTM can talk to the device until it builds again. The direction and acknowledgement semantics must stay exactly as they are. Commands should also take their parameter values only from the data set the caller passes in.

This file builds the high-level commands for uploads, downloads, function calls and failure acknowledgements. Each one goes through CreateHighLevelCommand with a device address and an IORequest value. Uploads use IORequest.Receive with address 0. Function calls use IORequest.Send with the slave address taken from the function's device address index. Downloads use IORequest.Send with address 0. AcknowledgeFailure uses IORequest.Send through the two-argument IHighLevelCommandFactory overload. The failure list builder marks each entry as Failure.State.Acknowledge. Those member names are gone from the contract. The rest of the project is moving to the same vocabulary: the factory's default overload and the parameterless DTMBO overload now use IORequest.FromDevice, and the engine's GetFailures uses FromDevice too. So I map by meaning. Receiving from the device becomes FromDevice, sending to it becomes ToDevice, and the acknowledge state becomes Acknowledged. Direction, addresses and the AllFailures default must not change, so I leave the address arguments and the surrounding setup alone.

The third argument to CreateHighLevelCommand needs a closer look. The DTMBO overload documents it as a global data set, and its parameterless form passes null for it. Upload, function and download here pass the caller's edit dataSet into that slot. They then pass the same dataSet again to CreateUploadHighLevelParameters, CreateHighLevelFunctionInParameters and CreateDownloadHighLevelParameters, which is where the parameter values actually come from. The creators read the global data set by themselves. Handing them a local edit copy mixes two roles. At best it is redundant, and at worst the command picks up values from the wrong set. I pass null there instead, matching the parameterless overload, and leave a short comment so nobody puts dataSet back in that slot. I keep the explicit dataSet flow into the helper methods, because that is what makes an upload or download reflect the caller's edits. The new ParameterUIBase feeds its edit copy into OnlineManager.Download, so that path depends on it.

The casts ((DTMBO)mBO) no longer resolve cleanly, probably because the DTMKit engine namespace now exposes names the compiler weighs against DRASATOR.DTMLib.DTMBO. I could fully qualify every cast. A using alias next to the existing Kernel and IOnlineManager aliases is more consistent with how this file already pins types, and it fixes every cast at once. The upload path casts to DTMBObase to reach the Kernel, and I leave it as it is.

I am not touching the comments about address 0 or about per-parameter addresses. They still describe the behaviour. The acknowledgement comment about a null or empty list acknowledging everything also still holds. Convert.ToInt32 on each ID still throws for anything that is not convertible, and duplicates still pass through. That is existing behaviour outside this task.

Other files need the same renames: the engine's HMIType and FieldbusModuleType mappings, ModuleType.HMI, the DTM state handler, the error number and ParameterTypeUsedInProtocol in the factory. Anything else in the project that still uses the old IORequest members will fail to build and needs the same meaning-based mapping. The build itself will flag most of these.

A test should check the direction each command carries: an upload command uses FromDevice at address 0, a download uses ToDevice at address 0, and a function command uses ToDevice at the slave address resolved from DeviceAddressIndex. The created failures should carry the Acknowledged state with the converted IDs. It should also check that a download's parameter values come from the passed-in data set and not from the instance data set, since that is the behaviour the null argument is meant to keep.